The acceptance tests poke game internals directly instead of going through the player's path. They set GameState.playerStats fields by hand in the middle of a level, such as total cells, strike power and skill points. Each test class also keeps its own copy of a "tap enemies until something happens" loop. Because of this, the tests drift from what a player can actually do, and the loops differ in subtle ways.

What is wanted is for test setup to run through the save file and Continue, the way a player's progress would. There should also be one shared, type-aware fighting routine available to every play test.

Today the base Play class writes a playerSave.xml from its arguments plus some fixed values and then calls Continue. It has no way to seed the cells total, so the outcome test sets GameState.playerStats.totalBeans to 399 after the level is already loaded. EnemiesOnScreen matches any enemy with `\w+` inside the play area bounds. Fighting lives in two places. OutcomeTests has a private Fight that taps the first enemy, clicks OkayBtn prompts and stops after 600 iterations or when the outcome screen opens. BossTests has TapUntil, which is keyed by enemy type, uses EnemyOnScreen, runs 200 iterations and asserts done at the end.

I'll add a protected savedCells field and write it into the save as TotalBeans alongside CellsTilSkillPoint 400. A test then sets it before PlayLevel, and the cells arrive the way a returning player's would. I could keep mutating playerStats after loading, but that bypasses the load path the outcome screen depends on, and it races with whatever the scene does on startup.

For fighting, I'll give EnemiesOnScreen an optional type pattern, defaulting to `\w+` so existing calls behave the same, and splice it into the regex. Then I'll move Fight into the base class with that same type parameter. BossTests can call Fight(..., "Baws") and drop TapUntil. Its callers lose the final Assert.True(done()), so the boss test has to rely on its own later assertions, such as "Victory!". Fight also clicks OkayBtn, which is harmless on boss levels. The type is a raw regex fragment, so callers should pass simple names.

I'll also add ToLevel1_7 so OutcomeTests can build ToLevel2_1 from it instead of repeating the level list. Other tests change to match. The waves test gets its strike power from StrikeDmg1 items in the inventory rather than a direct assignment, and the skill-point case goes through Continue. The tests that should pin this down are the outcome test, which must still turn 399 saved cells plus earned ones into a skill point, and the boss test, which must still reach Victory using the shared Fight.